In LootDropper.DropLoot, one loop index `i` is declared at the top of the method and reused by both the default-items loop and the additional-items loop. This is an old C-style pattern. Each loop should own its counter so it is clear that the loops are independent and easier to modify without accidental coupling.

Right now `DropLoot` declares `int i;` next to `quantity` and `count`. The `includeDefault` loop over `items` and the loop over `additionalItems` both assign to it with `i=0`. Both loops reset it, so nothing is carried over today. Still, the shared variable makes it look as if the index might matter after a loop or between them. It also leaves `i` in scope for the whole method, where a later edit could read a stale value. The fix is to drop the method-level declaration and declare `int i` inside each `for` header. C# allows this because the two loops are sibling scopes, not nested ones.

I am leaving `count` as a shared variable. It is assigned before each loop, and it isn't where the confusion comes from. The behaviour stays the same: the `starPointUID` skip when `BattleController.instance.enemies` is empty and the loop bounds are untouched. I should check that nothing else in the method uses `i` outside the loops. Any existing drop tests should still pass unchanged.